The grid-to-PDF table builder is cluttered with explicit casts that add nothing: widening casts to float and double, and casts of the column and cell collections to their base collection type before enumeration. This makes the width and border setup harder to read and review than it should be, and it no longer matches the cleaner style being adopted across the sibling PDF builders. I want the builder to read naturally, with no casts that the language already performs implicitly. The generated PDFs must stay exactly the same: column widths, border widths and cell counts unchanged.

This builder turns a filter-description dictionary and a DataGridView into iText PdfPTable objects. For the filter section it keeps a list of float column widths, starting each at 1f, and grows them to the longest key and value lengths. For the grid it collects the width of every visible non-image column, builds a header row, then fills body cells per row. Along the way the code is full of explicit conversions: string lengths cast to double for comparison and to float for storage, column.Width cast to float, border width constants cast to float, and grid.Columns and row.Cells cast to BaseCollection just to be enumerated.

None of these casts change behaviour. Comparing an int Length against a float list element already promotes the int to float. Values this small convert exactly, so dropping the double round-trip gives the same comparison outcome. Assigning an int to a float slot, or passing column.Width to List<float>.Add, is an implicit widening conversion. DataGridViewColumnCollection and DataGridViewCellCollection are enumerable themselves, so foreach over them with an explicitly typed loop variable casts each element just as it does today; the BaseCollection cast only obscures intent.

The one place I need to be careful is the border widths. Removing the float cast in front of TABLE_BODY_BORDER_WIDTH and TABLE_HEADER_BORDER_WIDTH is only legal if those constants are already float or an integral type. If either were a double, the code would stop compiling, so I still need to look at how BasicPdfWriter declares them before relying on the implicit conversion. I am not changing those constants; I only want the call sites to stop restating a conversion the compiler handles.

I considered going further, for example replacing the width list with a fixed array or tidying the width formula, but the point here is readability without any risk to output. The null check on descriptionEntry.Value stays exactly as it is, the 1f starting widths stay, the image-column exclusion in both the width pass and the header pass stays, and the per-cell visibility lookup in the body stays. Keeping the logic untouched means the header and body rows still end up with the same cell count as the width array.

The sibling builders get the same treatment at the same moment: the WPF table builder drops the identical length and border casts plus a generic argument on Any, and the HTML/RTF converter drops redundant Stream casts and uses a decimal literal in place of constructing a Decimal. Keeping all of them consistent is the reason to do this in one pass rather than piecemeal; any other builder that still casts these border constants probably deserves a look too.

A test should pin down that nothing observable moves. For a dictionary with keys and values of known lengths, including a null value and an empty dictionary case, the computed relative widths should equal the current ones. For a grid with hidden columns and an image column, the table's column count, the header cell count and each body row's cell count should match, and the widths should equal the visible non-image column widths. The default cell border widths for header and body should still equal the BasicPdfWriter constants. A byte-level comparison of a generated PDF before and after would be a strong extra check where timestamps allow it.